The lobby squad tests have summary comments that begin with an internal label, "C17", which means nothing to a reader of the test file. These comments should describe the behaviour in plain words, so the tests read as documentation without relying on an outside tracking scheme.

Two test summaries in this lobby test class start with "C17". One is the invite/join/matchmaking/leadership scenario, and the other is the kicked-member scenario. The label looks like a case identifier from some outside checklist. It adds nothing the rest of the sentence doesn't already say, and a reader can't resolve it from the code. The rest of each summary already explains the behaviour well: the friend's invite carrying the friend's name, the leader's matchmaking reaching the member as squad data with its id and member count, leadership passing when the friend leaves, and the kicked member forgetting the squad and no longer polling or leaving it.

I'll drop the prefix and keep the prose. In the second summary I'll capitalise "A member" so it still starts as a sentence. This is a comment-only edit, so no test behaviour or assertions change and there is nothing new to pin down. Other files probably carry the same label and should be checked too.